The structural comparison, equality and hashing code for the BNF syntax unions, such as ClockExpr and LabelOrIndex, downcasts to a union case by first casting to object and then to the case type, as in (ClockId)(object)this. The detour through object does nothing, because each case type already derives from its union type. It makes already long, fully qualified lines harder to read and hides the fact that these are plain downcasts. The casts should read as direct downcasts. Ordering, equality and hash values must stay exactly as they are.

Today every branch of ClockExpr's CompareTo, its comparer-taking CompareTo, GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) follows the same pattern. It tests the runtime case with "this is ClockId", "this is ClockNotId" or falls to the else branch, then binds locals like clockId and clockId2 with a double cast through object, for example (ClockExpr.ClockMatch)(object)clockExpr. LabelOrIndex's Equals does the same for Index and Label. After the cast, the code reads the case fields (item, item1) and hands them to Identifier's or ExprOrRaw's CompareTo, Equals or GetHashCode.

The intermediate object cast is redundant. ClockId, ClockNotId and ClockMatch are nested subclasses of ClockExpr, and Index and Label are subclasses of LabelOrIndex. A direct cast from the base type, or from object, to the case type is an ordinary reference downcast. It compiles and runs the same runtime type check as the two-step version. The only reason to route through object would be a user-defined conversion getting in the way, and C# does not allow user-defined conversions between a base class and its derived classes. So dropping "(object)" cannot change which conversion is chosen. I will simply remove it and keep the fully qualified case type names, so the change stays narrow and mechanical rather than also renaming or shortening types.

I considered going further and replacing the "is" test plus cast with a pattern like "this is ClockId clockId". The LabelOrIndex CompareTo elsewhere already does this, and it would be tidier. But that reshapes control flow in several hand-tuned methods, including the hash branch whose comment warns that reordering steps would change every stored hash. I keep this pass to the cast cleanup so reviewers can check it line by line, and leave pattern matching for a separate change.

The edge cases are about static types. For each operand I need to confirm that its declared type is object or the union base type: this, obj in the comparison and equality overrides, and clockExpr in the comparer-taking CompareTo. If any of them were typed as something unrelated, a direct cast would stop compiling where the object detour had hidden it. From how obj and clockExpr are used, they are probably object and ClockExpr respectively, and the build will confirm it. Null handling does not change, because these branches are reached only after the existing null and tag checks. The comment saying the cast of obj cannot fail still holds. GetHashCode keeps the same seed constant and mixing, so no hash value moves.

The same pattern appears across the sibling union types: StateRef's comparison, ExprOrRaw's CompareTo (including its "((object)this) is" test and the "(object)" boxing of arguments passed to CompareTo), and LabelOrIndex's comparer-taking CompareTo. Those should get the same treatment so the codebase stays consistent. Removing "(object)" from an argument such as thisExpr.CompareTo(thatExpr, comp) may cause overload resolution to pick a more specific overload if one exists. I still need to check that Expr, PositionSpan and the item types have only the object-taking CompareTo(object, IComparer), or that any typed overload behaves identically.

For tests, the existing structural tests should pass unchanged. I want them to pin down that ClockId, ClockNotId and ClockMatch values order the same way across and within cases, and that ClockMatch compares its identifier before its pattern. Equals should stay true for structurally equal values and false for different cases. GetHashCode should return the same values it returns now for a few fixed inputs, so any accidental change to hashing shows up. A similar check on LabelOrIndex Index and Label equality covers the second type in this file.